The scripted race runs in the tests do not behave like real driving. The truck is dropped onto the start line and left standing there. Rankings and the end of the race then do not settle the way they would for a truck that crosses the line and drives on. Lap and finish scripts should carry the truck past the start line, so that lap counting, places and final times come out as in a real race.

Today `Lap` places the truck on cp1, cp2 and then cp0, and waits `wait` seconds after each. The truck ends each lap parked on the start line. The ranks probably hold off while a truck stands on the line, so a run that stops there does not see places settle. I'll keep cp1 and cp2 as they are. For the start line, I'll touch cp0, wait 0.1 seconds, and then place the truck on waypoints/wp1, the way a truck driving through would continue. The test track now puts wp0 on the start line at 60 degrees, with the waypoints running on from there, so wp1 lies just past the line. The start points move back to 36 down to 21 degrees to sit behind it.

`Finish` places the truck on cp0 and then calls `Lap` three times, so every crossing after the first now ends past the line. Because the end-of-race check can fire again while `lapNum` stays at lapMax+1, Vehicle now also tests `!endRace`, and the time and place are taken only once. A test should pin down that a finished truck gets exactly one final time and place, and that the ranks update after each scripted lap.